The UI box scripts carry redundant code that makes them harder to read. Examples are the doubled `gameObject.gameObject` in hide callbacks, an empty constructor on a MonoBehaviour-derived box, and wrapped delegates where a method group would do. I want these cleaned up with no change in behaviour.

In `QuitGameBoxControl`, `HideCall` calls `gameObject.gameObject.SetActive(false)`. `gameObject` on a GameObject returns itself, so the second access is a no-op and I can drop it. The class also declares an empty public parameterless constructor. Unity components should not rely on constructors, and this one only restates the implicit default, so I can remove it. The tween's `OnComplete` wraps `HideCall` in an explicit `new TweenDelegate.TweenCallback(...)`. Passing `HideCall` as a method group should convert to the same delegate type, provided HOTween's `OnComplete` overloads don't make that ambiguous. I'll confirm the project still compiles.

The same doubled `gameObject` appears in several other hide callbacks, and I'll fix them together for consistency. Nothing here should change runtime behaviour. A good check is that the quit box still slides to `hidePos` and deactivates when the tween ends.